Several campaign tests finish while a battle scene is still loaded. The world may get reset elsewhere, but the scene's flags stay on, so a later test can start from a state the real game never reaches. Each of these tests should end the way the game does when it leaves a battle: the main menu loaded and the world cleared. Later tests then start clean, whatever order they run in.

Three campaign tests end on their last asserts: the Gergovia level-switch check, the "Thanks for playing!" end-of-campaign check and the "Gallic War II" equipment check. They load a battle scene and run the engine but never tear anything down. When the game leaves a battle it goes back to the main menu, and loading that scene is what turns the battle scene's flags off. Whatever the tests leave behind, including engine state held by EngineLoop, probably carries into the next test in the same process. The other test file already has a Close helper that resets EngineLoop and deletes the data folder. It misses the scene step too, so I am also adding SceneManager.LoadScene("MainMenu") there, ahead of EngineLoop.Reset.

Here I want a small static Leave that loads "MainMenu" and then calls EngineLoop.Reset(). The order matters: the scene change should fire first, the way a real exit does, and then the world gets cleared. I am not reusing Close, because these tests still need their data folder handled on their own terms. Leave goes after Assert.Empty(errors), so it only runs when the test passes. A failing test would skip it. A try/finally or a disposable fixture would cover that, but for now I am matching how the existing helper is used. Scenes after a passing run start from the main menu, so test order should no longer change results.